The viewer host's payload store cannot serve a payload when a request carries only a token and no name. The lookup fails before the token is ever checked. A request that gives only the token should still get its payload, with a 200 status, so token-only links keep working.

Today ViewerPayloadStore.Consume calls _payloads.TryGetValue(name!, ...) on the name it receives. The null-forgiving operator only quiets the compiler. When name is null, Dictionary.TryGetValue throws on a null key. That means the later fallback, which looks for a payload by its token, never runs for a nameless request. I could add a separate branch for a null name that skips straight to the token search. Treating a missing name as an empty string is smaller, though. An empty key simply misses in the dictionary, so control reaches the existing fallback with no duplicated logic. I'll add a short comment explaining why.

The test should pin down the exact case. It builds a store holding one payload under "abc.json" with token "tok" and calls Consume with a null name and "tok". It then asserts status 200 and that the very same payload instance comes back. Because the store is internal, the test reaches it through reflection on the ViewerServer assembly.